In the overseas project grid, the "层数" (floor count) button opens a bare improvised input box. It only checks that the text parses as an integer, so zero and negative numbers get through. It also looks and behaves differently from the floor-count dialog in the regular project library. Clicking that button should open the same floor-count dialog the project library uses. It should be pre-filled with the row's current value and accept only the valid positive whole numbers that dialog allows. Both grids should then record floor counts the same way.

Today ButtonEdit_cs_ButtonClick takes the focused row and calls a private helper, InputText. That helper builds a throwaway XtraForm on the fly with a Label, a TextEdit and two plain Buttons, and returns the text, or null on cancel. The handler then rejects the value only if it is non-empty and fails int.TryParse. Otherwise it writes the trimmed string into the cs cell. So "-3" or "0" is stored as a valid floor count. The dialog is also shown without an owner, and it duplicates UI that already exists as FrmGckCs, the project library's floor-count dialog, which is documented as taking a positive integer and handing it back through Cs.

Rather than tighten the validation inside InputText, I'll reuse FrmGckCs. I'll construct it with dr["cs"].ToString(); a DBNull cell becomes an empty string, so that is fine. I'll show it modally with this as owner and, only on DialogResult.OK, set the focused row's cs cell to frm.Cs. Wrapping it in a using disposes the form either way. Hardening InputText instead would leave two diverging implementations of the same rule. Any later change to what counts as a valid floor count would then need to be made twice.

Once the handler no longer calls InputText, the helper should go. I still need to check that nothing else in this class uses it before deleting it. I'll update the comment on the handler to say the dialog is shared with the project library. FrmGckCs's summary should also mention the overseas library, since it now serves both grids. One behaviour to confirm is clearing: the old code accepted an empty string and wrote it back, which effectively cleared the cell. Whether FrmGckCs allows that depends on its own validation, and I should look at that rather than assume. I also need to confirm what type Cs returns and that the grid column accepts it.

A test should check several things. The dialog opens pre-filled with the row's current cs. Confirming a positive integer writes it to the focused row. Cancelling leaves the cell untouched. Zero, negative or non-numeric input is not accepted. With no focused row, clicking the button does nothing.